Continuing a saved game does not bring the game back the way it was left. An item the player bought comes back looking wrong, and it is not cleanly in the player's hands: it shows up as if freshly generated, possibly sitting with a guest, and the inventory count and inventory panel do not match it. The record of money made on each day is also lost on Continue, and the last day is missing when the game ends, so the ending screen cannot show all twenty days. A continued game should match the saved one exactly.

When loadGameFromData is set, the start-up path reads OwnerData, GuestData and ItemData through JsonHelper, creates the right number of owners and guests, and then makes one item per saved entry by calling m_itemManager.Generate() before a delayed LoadData writes the saved values over them. Generate is the normal way a new item enters play, so it probably picks a random sprite and hands the item to some guest. LoadData then renames the item and restores its price, popularity and model year, but nothing undoes where it went or what it looks like. The item ends up with the saved name and the wrong picture, and possibly in a guest's inventory as well as being matched to its holder.

So I will stop calling Generate on the load path and instantiate m_itemManager.itemPrefab directly under the "Item on Inventory" object. Then the item belongs to nobody until LoadData assigns it. The sprite has to come back from somewhere, and the saved name already carries it: names look like "3_cup", so I can find the entry in m_itemManager.itemSprite whose name the item name ends with after an underscore. This avoids adding a sprite field to the save format. The edge case is a name that matches no sprite; Array.Find then returns null and the renderer shows nothing, which at least fails visibly.

Owners and guests have a related problem. LoadData overwrites abilities but keeps whatever inventory the component started with, so its capacity may not match the restored stock level. I will rebuild each inventory as a new CharacterAgent.Inventory sized from abilities.stockMax.level right after abilities are restored, before items are handed out. The inventory needs to be empty and correctly sized when LoadData gives items to their saved holders.

The daily profit record lives in dataManager.endingData, and nothing loads it on Continue. I will read it from the "PlayData" file with JsonUtility, since it is a single object and not an array. Also, when playTurn passes 20, the code saves and goes to the ending without recording the final day. I will call endingData.UpdateData(playTurn - 1, the player's money) just before that Save. I should check that the earlier per-day update elsewhere does not record day 20 twice.

Tests should pin down several things. After buying an item and continuing, the player's first inventory item has the same name and condition, its Holder is the player, no guest's inventory contains it, "Item Num" reads "1/1", and the inventory UI item points at it. After playing one more day, endingData.profit should equal the saved money followed by the new money. On the ending scene, the dates should run from 1 to 20. The test save helper also has to write a PlayData file, or continuing from a written save will fail to load it.